In a Dravelin sewage list belonging to a payer the register has since moved away from, Rôzne > Nová veta writes the new row for the list's payer, but afterwards the global current payer stays as that list's payer. Užívateľ 7, and any lists opened next, then work on the wrong payer. They should act on the payer the register chose, as they did before Nová veta.

Nová veta in W_StocneDravelin sets Global.Functions.G_RODCIS to oShellOkno.PoplatnikOkna(this). It does this so that ZistiIdentUdaje and InsStocneDravelin build the row for the list's payer, not for whoever the register now shows. That part is correct. The problem is that G_RODCIS is never set back. Once the insert is done, the register's choice is gone. Užívateľ 7 and newly opened lists probably read G_RODCIS, so they keep using the old list's payer. The fix is to save G_RODCIS in a local before the override and restore it right after InsStocneDravelin returns. The restore has to come before the empty-key rollback branch, so that a failed insert restores the payer too.

I'd rather not change what Užívateľ 7 reads, because every list relies on G_RODCIS meaning the register's payer. The same override appears in the other Nová veta handlers: the Dratadex, Elberel and EvlaDor sewage lists, the Elberel waste list, Torrolin contracts, OpatrujDS, and the shared NovaVeta helper. Each of them needs the same save and restore. For tests, I'll keep the existing assertions that the row is written for 36001. I'll add a check that Užívateľ 7 on that list afterwards moves the row to 36002 with the name Druhy036.